The runtime's COM message filter interface, IOleMessageFilter, declares MessagePending before RetryRejectedCall. COM binds interface methods by vtable slot, not by name, so calls meant for one method reach the other. That mismatch can break how the runtime handles rejected and pending calls. The interface's layout should match IMessageFilter exactly: HandleInComingCall, then RetryRejectedCall, then MessagePending.

Right now IOleMessageFilter lists HandleInComingCall first, then MessagePending, then RetryRejectedCall. A COM-visible interface gets its vtable from declaration order. That means MessagePending sits in the slot where COM expects RetryRejectedCall, and the reverse. Both methods take an IntPtr and two ints and are marked PreserveSig, so the marshaller cannot catch the swap. The wrong implementation simply gets called with arguments meant for the other. I considered pinning each slot with an attribute, but no attribute sets a method's slot; declaration order decides where each method sits after IUnknown's three. The honest fix is to move RetryRejectedCall up and MessagePending down, keeping their signatures and doc comments as they are. Implementers of the interface that use named members need no change. Any caller that depends on slot order, such as explicit vtable offsets, would still need a look.

The test should check the layout itself, not behaviour. Marshal.GetComSlotForMethodInfo gives each method's slot. HandleInComingCall, RetryRejectedCall and MessagePending should come back as 3, 4 and 5, right after IUnknown's three. This is the order IMessageFilter requires, and the test will catch any future reordering.